The weapon targeting component's class name, TargeringModule, is misspelled. Every reference in the weapon code, the example scene and the tests has to repeat the typo. Users attach this component by name, so it should be spelled TargetingModule everywhere and keep behaving the same.

In the example, the weapon diagnostics loop reports how many targeting modules each weapon holds by calling GetComponentsInChildren<TargeringModule>() and printing the count. The class itself is declared as TargeringModule in Core.Weapon. Its name is misspelled, so every consumer inherits the typo. I want to rename the class itself, not add an alias or a subclass under the right name. A second type would leave two names for one component, and GetComponentsInChildren would still need to pick one of them.

A rename breaks every reference at compile time. So I also have to update WeaponController, both the m_targetingPref field and the private m_targeting, and the cast after Instantiate. The prefab setup that adds the component, the TargetingModule test, and this diagnostic line need the same change. Scene or prefab assets that refer to the script probably need a look too. The existing test already checks that the guided weapon has exactly one module and the enemy has none. That should stay true, with the count printed here unchanged.